The code is cluttered with casts that do nothing: upcasts to base classes such as Control and ItemControl before calling inherited members, and casts of a pointer to the type it already has. These make simple calls hard to read and hide what the code actually does. They should go, with behaviour exactly as before, so later maintenance and review are easier.

In the RibbonBar relayout routine, ribbonPanel is cast to Control just to reach Controls and PerformLayout, and each RibbonBar is cast to ItemControl before RecalcLayout. Those members are probably reachable on the variables' own types, so the casts only add noise. The same probably holds for the two dialog factory paths. There, memory is cast to void* when it is passed to ___CxxCallUnwindDelDtor inside the `if (!constructed)` cleanup, and that cast is probably redundant too. I'll drop these casts and leave the function-pointer cast on &gsd alone, because that one changes the type. The return casts to VCDlgConstrTabFramework3D* also stay.

The risk is that an upcast was choosing between overloads, or reaching a member that a derived type hides with `new`. If RibbonBar or the panel type hides RecalcLayout, Controls or PerformLayout, removing the cast would call a different method. That needs a look before I rely on it. The same cleanup runs across the sibling editor classes. A test should confirm the ribbon bars still recalc and the panel still lays out afterwards, and that a failed dialog construction still calls the unwind destructor.